The camera component's private helper that recomputes the orthographic size is named with a misspelling, ReflashCameraSize, which makes it harder to find and reads as a typo. It should be named RefreshCameraSize, with no change in behavior.

The camera script has a private method, ReflashCameraSize, that stores the current Screen.height in screen_height. It then picks the orthographic size, with landscape getting the smaller size. It is called once at startup, before the first Update, and again from Update whenever screen_height no longer equals Screen.height, which is how rotation triggers a re-zoom. The name is simply a misspelling of "Refresh". I want to fix it so searches and readers are not misled.

I am doing a plain rename of the declaration and both call sites, leaving the body and the height-comparison logic exactly as they are. Because the method is private, no other class can call it by name. It is probably not referenced anywhere through strings, such as SendMessage or Invoke, but I still need to check the project to be sure. No new test is needed beyond confirming the project compiles and the camera still re-zooms when the screen height changes.